When the envelopes page is opened from a Sign Document activity, a new envelope created there is not tied to that activity. It only carries the opportunity. The envelope should record the activity it was made for, so the document signing can be traced back to the activity that asked for it.

Today the page model's init takes the opportunity id from the customer and falls back to args.Activity?.OpptyId. Nothing else from the activity is kept. When a new envelope is made, tempEnvelope gets only OpportunityId before it goes into EnvelopeList, so its link to the originating activity is lost. I plan to keep the activity's id in a private field during init, as a string from args.Activity?.id. I will then set it on the new envelope next to the opportunity id. When there is no activity, the field stays null and envelopes behave as they do now. Envelope probably needs an ActivityId property, or already has one. I still need to check its type and how it is serialized.

A test should open the page from a Sign Document activity, create an envelope, and check that its ActivityId matches the activity. It should also check that opening the page without an activity leaves ActivityId null. Separately, callers now pass a deep clone of Customer into EnvelopesPageModel and FinishPageModel. I should look at whether that is there so edits made on the envelopes page do not leak back into the journey's customer.